On the main menu, if the music is faded out and then faded back in shortly after, it can end up silent instead of playing the menu track again. Turning music off in the options also needs to reliably keep the menu track stopped, even after touches that slide across the options buttons. Players expect music to follow these actions exactly.

In MusicPlayer, MusicFadeOut only records which track to fade out, and MusicFadeOut() with no argument sets that to currentMusic directly. Starting a fade-in does not clear that pending fade-out, so a fade-in soon after a fade-out probably gets cancelled by the fade-out that is still running, and the track goes silent. I am making the two requests cancel each other for the same id: fading in clears a pending fade-out of that track, and fading out clears a pending fade-in. I am also routing the no-argument overload through MusicFadeOut(currentMusic), so both overloads share that logic instead of setting the field separately.

In MenuTests, the main-menu test should fade out, wait 0.5, fade in, wait 2 and still find track 21 playing. The options test should touch and slide between screen points and then release, check that mfx stays OFF, and after the later steps check that track 21 is not playing. The same touch-slide behaviour is pinned on the start screen, and a camera-crane animation name is corrected at the same time.